The lookup methods in the Tullett ticker-plant data class each read query results through the shared data reader field, and none of them ever close or dispose that reader. Every lookup leaves a reader open, and the database connection and server resources behind it stay open too. Under steady ticker traffic this can exhaust connections or block the next command on the same connection. Each lookup method should release its reader as soon as it has finished reading, including when reading throws part-way. The returned values and the existing null-reader behaviour must stay exactly as they are now.

Every lookup method in this class follows the same pattern. It assigns the query result to the member m_objDataReader, checks it against null, and loops with while(m_objDataReader.Read()), copying column values into a local string or into a CTickerPlantTullettScripInfo object. After the loop it returns. Nothing calls Close or Dispose on the reader. The reader therefore stays open even after the next assignment replaces it, until the garbage collector gets to it. On many providers an open reader holds its connection busy, so the next command can fail or a pooled connection can leak. That is the root cause, and it is the same in every method: the scrip list loader, the broadcast and scrip info fills, and the single-value lookups for symbol, ExSymbol, country code, product code, instrument code description and long description.

The fix I want is to dispose the reader deterministically and scope that to the read loop. The tightest change is to wrap each while loop in using(m_objDataReader), placed inside the existing null check. A using statement on a null expression would be harmless anyway, but keeping it inside the check leaves the current null handling untouched: a null reader is still treated as an empty result, and the method still returns 0. I considered adding explicit Close calls after each loop. They would be skipped whenever GetOrdinal or a conversion throws mid-loop, and those are exactly the cases where a leak is most likely. A try/finally in each method would work, but using does the same thing with far less noise. Turning the field into a local would also be cleaner. That is a larger refactor, though, and other code in the class may read the field, so I leave the field as it is and only dispose what it points to.

Some edge cases need care. Several methods rely on "last row wins" semantics, where each row overwrites the same object. Disposal happens only after the loop ends, so those results are unchanged. The same goes for the methods that leave the caller's object untouched when there are no rows. After disposal the field still references a closed reader. Any code that touches m_objDataReader after these methods return would now see a closed reader, so I should check the rest of the class and its callers for that. It is probably fine, because each method assigns the field fresh before use. If the data-access layer also closes the reader somewhere, disposing it twice is a no-op for standard ADO.NET readers.

No other files need to change. The method signatures and return values stay the same.

A test should confirm three things. After each lookup, the reader is closed (IsClosed is true), including when a row triggers an exception mid-read. A null reader still yields 0 with the outputs left unmodified. Multi-row results still return the last row's values. A loop of many consecutive lookups on one connection should run without connection or "open reader" errors.